The J10 test, which checks the SPIF grid for a folder, seeds its data by writing raw rows into the search_spifs table over its own Npgsql connection. That ties the test to the table's column layout. It also skips the path the application really uses to create SPIFs. The test should instead set up the company's SPIFs the way the product does, by saving SPIF headers through the SPIF manager. It should then confirm that the grid still lists only that folder's statuses for that company, newest first, and reports the folder. This keeps the test meaningful if the search storage changes.

Today J10 signs in with a fresh company id. It then opens an Npgsql connection from the PgSqlServices connection string and inserts four rows straight into search_spifs, each with a code and title, a status, a company_id and is_deleted set to false. Three rows belong to the company, with statuses 70, 10 and 30. The fourth has status 70 but belongs to another company. The test asks SearchEngine.SearchSPIFunds for folder "70" and expects the grid to report Folder 70 and return codes D then A. In other words, the approved folder includes drafts and leaves out the published row and the other company's row.

The weakness is that the test bypasses how SPIFs come into being. If the search table is filled or reshaped by the save path, these hand-written rows may not match what real data looks like. So I want to seed through SPIFundsManager.SaveSPIFHeader with a new ApplicationDbContext. I'll pass a SPIFHeader carrying a title and status, a user id of 1, and the company id. I'll keep the same four cases, with the same statuses and the same foreign company id of companyID + 1, so the filtering logic is covered exactly as before.

The headers I build only set title and status, and I don't give a code. The assertion should therefore project SPIFundSearch.title rather than code, and expect "D", "A". I should check that SaveSPIFHeader actually makes the header visible to SearchSPIFunds, since that's the assumption the test now rests on. I should also check that it accepts a company id different from the signed-in user's. The test comment should say the headers are saved by SaveSPIFHeader.

Ordering is a subtle point. "Newest first" now depends on the order of the saves, D after A, which the loop keeps. Whatever timestamp or id the save assigns should keep that order. The test should pin down four things: the folder echo, that the published header is left out, that other companies are left out, and that the order is D then A.